On the alltypes page, cloning a record and then cancelling seems to leave the page still in clone mode. Editing a different record and saving may then save a copy instead of updating that record. Saving a brand-new record and pressing Save again may also add a second item. Each save should change only the record being edited.

The symptom points to the clone action leaving state behind that Cancel does not clear, probably a flag or a held item id kept across postbacks. A later lnkEdit followed by btnSave then takes the copy path instead of updating the row. A similar stale-state problem probably explains btnNew: after the first save, the form may still believe it holds a new item, so a second btnSave inserts again rather than updating what was just created. I still need to check where the clone and new states are set and reset in the surface code. The fix should clear them whenever a record is edited, cancelled or saved, rather than special-casing one path.

The test should pin down the whole sequence. It clones row "a", cancels, edits row "b" and saves a new AtTitle. It then asserts that only the edited id carries code "b" and that field 204 holds the new title. Next it opens a new record, saves it with a fresh code, saves again, and expects exactly one item with that code. The finally block removes everything the test made.